The widgets project does not resolve the grid's settable interfaces reliably. Names such as ISecuritiesSettable, IFieldsSettable, IBlockSettable, IIndexSettable and ISecuritySettable exist in more than one imported namespace. SecurityGridWidget and its sibling widgets therefore either fail to compile on ambiguous references or risk binding to the wrong contract. The security grid also pulls in imports it no longer needs. The grid and related widgets should each bind to one intended definition of these interfaces, and of NotifyMessageCode and IDDtos, so the build is clean and the host context can find the grid's capabilities.

SecurityGridWidget lists a long set of interfaces, including ISecuritiesSettable, IFieldsSettable, IBlockSettable, ISecuritySettable and IIndexSettable, by short name. It also imports Weldalio.Api.hq and a static Dm2poinformation, along with the Weldalio.Core, Sdk and DataModel namespaces. Several of these imports probably bring in types with the same short names. The compiler then either reports an ambiguity or picks whichever definition happens to be visible. The grid is meant to implement the context's forms: Securities, Fields, Block and Index come from Weldalio.Context, and ISecuritySettable comes from Weldalio.Sdk.ModuleModel. Callers that cast the widget to those contracts would probably miss it if it implemented a same-named twin.

I could fully qualify each name in the class declaration. That line is already very long, though, and the same names probably recur in member signatures further down. I prefer a using alias per name at the top of the file. An alias wins over namespace imports and pins every use in the file at once. I will also alias NotifyMessageCode to the B2B one and IDDtos to the Table.BaseModel one. Those are the other short names that probably collide. I will drop the Api.hq import and the Dm2poinformation static import, which probably only contributed clashing or unused names. If anything in the file still depends on them, the compiler will point to it.

The same aliases have to go into the other widget files that use these interfaces, with the same targets everywhere. Otherwise two widgets could end up implementing different contracts under one name. Those files also carry stale imports I can remove while I am there. A few need their own extra aliases, such as SortArgs, TelsatixField, MiniAppDelegate and CheckSettingControl. I still need to check any remaining files in the project that name these interfaces without an alias.

The main check is that the project compiles with no ambiguous-reference errors. A test should assert that SecurityGridWidget is assignable to Weldalio.Context.ISecuritiesSettable, IFieldsSettable, IBlockSettable and IIndexSettable, and to Weldalio.Sdk.ModuleModel.ISecuritySettable. That pins the binding to the intended contracts, not just to matching names.